The text reader page reads and writes the text background and font size settings as bare numbers: 1, 2 and 3 for light, sepia and dark backgrounds, and 1, 2 and 3 for standard, medium and large fonts. The same numbers are repeated on the prayer page, the settings page and the calendar pages, and they are easy to mix up. I want these values named in one shared place and used everywhere the settings are read or written. Users must see no change: their stored preferences and the defaults must keep working exactly as they do now.

On this page the stored "TextBackgroundTheme" integer is read with a default of 1. It is compared against 1, 2 and 3 to pick the scroll viewer background: LightBackgroundColor, PaperBackgroundColor, or a hard-coded dark colour. Any other value leaves the background as it is. "TextFontSizeTheme" is read with a default of 2. The font-size action sheet writes 1, 2 or 3 for "Стандартный", "Средний" and "Крупный". The background action sheet writes 1, 2 or 3 for "Светлый", "Сепия" and "Темный". It then re-reads the value to get the text colour from AppHelper.GetTextColor. Nothing but a comment ties these numbers to their meaning.

The risk is that the same numbers appear on the prayer content page, on the settings page and in the calendar cell styling. The settings page maps its segmented control to the background theme in a non-obvious order: index 1 writes 3 and index 2 writes 2. The calendar also checks the app theme id against 3 to use a different orange for memorial days. A typo in any of these places would silently break a preference. Naming the values once makes every call site say what it means.

I'll use int-backed enums in GlobalConstants: TextBackgroundThemes with Standard, White and Black, and TextFontSettings with Normal, Medium and Large. AppThemes covers the app theme, where Light is 1 and Brown is the sepia theme the calendar checks. Every read and write casts to int. I'm keeping the int cast instead of storing enum names or strings, because the CrossSettings values already sit on users' devices as integers. Changing the stored type or key would reset everyone's preference. The cast keeps the same GetValueOrDefault and AddOrUpdateValue calls, so the stored data and keys stay exactly the same.

The key edge case is numeric identity. Standard must be 1, White 2 and Black 3; Normal 1, Medium 2 and Large 3; AppThemes.Light 1 and Brown 3. If any member is off by one, existing users will see the wrong background or font size, and nothing will fail to compile. The name White for the sepia or paper background is a little unclear. What matters is that it maps to 2 and to PaperBackgroundColor, so I'll check that carefully in both the reading branch and the "Сепия" branch. Defaults must stay Standard for the background and Medium for the font. The fallthrough, where an unknown stored value leaves the background unchanged, must also stay as it is.

The same substitution has to happen on the prayer page's loading code and action sheets. It also applies to the settings page's theme mapping, where the "CurrentTheme" default becomes AppThemes.Light. The calendar's theme-id checks need it too. While I'm there, the calendar's Sunday checks can compare against DayOfWeek.Sunday instead of casting to 0, and the platform check can use Device.iOS instead of the literal string. The comments that say "theme 3" or "theme 1" should name the theme instead. I should also look through the rest of the project for any other literal uses of these keys, such as AppHelper.GetFontSize and GetTextColor. Those helpers probably switch on the same numbers and would ideally use the enums as well.

A test should pin down that each enum member has the expected integer value. It should also check that, for a stored value of 1, 2 or 3, the page picks the same background colour and font size as before. Each action-sheet choice should write the same integer it wrote before, and with nothing stored, the defaults should resolve to the light background and medium font.